When settings are migrated from a previous educational install, any file in a roaming subfolder that is missing from the new install's roaming tree (for example Layouts/Docking/docking.xml) fails to copy. That failure aborts the rest of the migration, so user settings are lost. All files, including nested ones, should carry over.

The migration loop builds newPath by replacing PastinstallRoaming with CurrentRoaming and then calls File.Copy with overwrite. Nothing creates directories beforehand. A file sitting in a subfolder that does not yet exist under the current roaming tree throws, and the existing comment notes that the outer catch then abandons the remaining copies. A flat file like user.txt works only because its parent already exists. The fix is to check Path.GetDirectoryName(newPath) just before the copy and call Directory.CreateDirectory when it is missing. CreateDirectory builds the whole chain, so deep nesting is handled in one call. Pre-creating every directory in a separate pass would be an alternative, but it would also produce folders for excluded files, so creating them per file is simpler.

In the educational test, I add a nested file, Layouts/Docking/docking.xml, to the past roaming data. I then assert that after Install("Edu") it exists under kCurrent with the content "8.0". The existing checks that ASSettings.db and older.txt are not copied stay, so the fix cannot widen what gets migrated.